The context-menu click handlers on the Oracle trigger node and the collection type node have names like Handler, EventHandler and SimpleMenuClick. They say nothing about what they do, and one of them shares its name with the framework's EventHandler delegate type. Anyone reading the menu-building code has to jump to each method to learn which item compiles the object, which compiles its dependencies and which compiles its dependents. The handlers should have descriptive names that match their menu items. The menus must behave exactly as they do today.

On the trigger node, the Compile submenu holds three items. Plain compile is wired to SimpleMenuClick, which calls OracleSourceObjectNode.Compile(this, "Trigger", false). Compile-for-debug goes to CompileDebugMenuClick. Compile-dependencies goes to Handler, which calls CompileDependencies(dbObject, false). The same class also has a method named EventHandler that calls CompileDependencies(dbObject, true), the dependents case. That name is confusing because the menu code nearby writes new EventHandler(...) for the delegate type. The collection type node has the same three vague names, so I rename both together to keep the pattern consistent.

I rename SimpleMenuClick to CompileMenuClick, Handler to CompileDependenciesClick and EventHandler to CompileDependentsClick. The names follow the existing CompileDebugMenuClick style and the OracleSR.CompileDependencies and OracleSR.CompileDependents strings they serve. I would rather rename than pull the handlers into a shared base. Both classes pass a different object-type string to Compile, "Trigger" and "TYPE", so merging them is a bigger change than this cleanup needs. Each menu registration must point to the new name. The method bodies, the Enabled = isDebugMode flags and the image indices stay as they are. On the collection type node I also rename the local deftItem to editItem, since it is the edit item that serves as the default.

On the trigger menu, nothing registers the dependents handler, so it is probably unused there. That still needs a look, but I keep it and don't add a menu item, so behaviour stays the same. A test should confirm that each menu item still triggers the same action as before. On the trigger node, plain compile calls Compile with debug false and compile-dependencies calls CompileDependencies with false. On the type node, the dependents item calls CompileDependencies with true and the edit item stays the default.